When the player touches a spot on the screen where no collider sits, the touch handler in Area_Ctr crashes with a null reference. It should not. A touch that hits nothing should simply be ignored, and only touches on the game panel (layer 8) should start a circle.

Right now the touch handler casts a zero-direction Physics2D.Raycast from the touch point. It then reads .collider.gameObject.layer directly on the result. A zero direction returns whatever collider lies under the point. When nothing is there, the hit's collider is null, so dereferencing it throws. The throw happens before the layer 8 comparison is even reached. That means every touch on empty space, or outside any collider, aborts the frame's input handling.

I'll keep the RaycastHit2D in a local and guard with hit.collider != null before comparing the layer. I could also pass a layer mask so the cast only sees layer 8. But that changes which collider gets reported when several overlap, so the null check is the smaller fix and keeps the behaviour the same. The _bFirstTouch stage switch sits inside the branch, so an empty touch must not flip it. A test should touch an empty point and expect no exception, no circle and no stage change. It should also confirm that a touch on layer 8 still starts a circle.